The handler that builds an Excel file from a daily price list's detail rows is hard to read. It carries leftovers such as an unused `Response<int>` variable and vague names like `mdl`, `res`, `test` and `filename`. The last one is misleading, because the value it holds is the whole response containing the memory stream, not a file name. I want the handler tidied so its intent is obvious to the next maintainer. Its behaviour must stay exactly the same: the same validations and error messages, the same header row, the same row mapping, and the same returned response.

Right now `HandleRequestAsync` first rejects a `PkfCRMDailyPrice` at or below zero. It then loads the daily price through `CRMDailyPriceByIdLightQuery` and returns the query's `ErrorList` if that call did not succeed. After that it builds a list of string arrays that begins with a fixed Persian header row. If there are detail DTOs, it maps each one into a row and appends them. If there are none, it returns the "not defined" error. Finally it converts the list to an array, wraps it in an `ExcelWriterCommand`, sends that through the mediator and returns the result.

None of this logic is wrong. The trouble is noise. `Response<int> result` is declared and never used. `mdl` says nothing about what it holds. `res` is the set of detail rows. `test` is a throwaway variable for the array. `filename` is actually a `Response<MemoryStream>`. A reader trying to follow the handler trips over each of these.

My plan is to delete the unused `result` and rename `mdl` to `dailyPrice` and `res` to `detailRows`. I will also collapse the last three statements into one direct `return await _mediator.Send(new ExcelWriterCommand(dataForExcel.ToArray()))`. I could have kept a local variable with a better name, but the value is returned immediately and never inspected, so returning it inline is clearer. The change should stay at renames and dead-code removal. Going further would mean pulling the header out into a constant or replacing the redundant `?? ""` after `ToString()`, which can never be null. Either of those could subtly change behaviour or widen the review, so I am leaving them alone. The same applies to the `default(CancellationToken)` passed instead of the incoming token. Switching it would change cancellation behaviour, and that belongs in a separate decision.

On edge cases, every condition has to stay identical. That covers the `<= 0` check, the `Succeeded` check, and the three-part null and count guard on `CrmDailyPriceDetailQueryDtos`. The `detailRows != null && Count > 0` check is effectively always true inside the branch, but I am keeping it to stay behaviour-neutral. The `currentTime` lookup from `_dateTimeProvider` also stays as it is, even though it does not appear to be used afterwards. It still calls the provider, so removing it would be a separate change that needs a look first.

Nothing else in the project should need to change. Every name I touch is local to this method, and the return type and the command's shape are unchanged. I will still confirm it compiles and that nothing reflects on these locals, which would be unusual.

A test should cover four cases:
- A non-positive id returns the not-found message.
- A failing query propagates its `ErrorList`.
- An empty detail list returns the "is not defined" message.
- A populated list sends an `ExcelWriterCommand` whose data starts with the fifteen-column header, followed by one row per detail in order, and the handler returns exactly the response the mediator produced for that command.